The main form no longer compiles. Several calls in FrmPrincipale pass named arguments whose names do not match the methods they call: the `Avviso` calls in the drawing and model checks, and the `FileCollegatoEsist` lookup for the linked drawing. The file also imports a `ControlSave` namespace it should not depend on. I want the form to build again without any change in behaviour. The drawing checks should still warn as they do now, the model path should still not pause, and the linked drawing should still be found the same way. Until it builds, nothing else can be tested.

Today FrmPrincipale calls `Avviso` in every branch of the active-document check. The drawing branches pass `avvisoModalita: true`: the revision and code comparison, the form-mode branch, the no-model-link case and the final else. The model branch passes `avvisoModalita: false`. In the model branch, the linked drawing is looked up with `Program.PR.FileCollegatoEsist(asDraft: true, …)`. The file also has `using ControlSave;` next to `using ControlSaveDL;`.

The build breaks because these argument names no longer match the parameters they are meant to fill. As far as I can tell, `Avviso` names its second parameter `pausa`, and `FileCollegatoEsist` names its first one `modDraft`. A named argument that matches no parameter is a compile error, even when its position is right. The same mismatch runs through the other forms. FrmSaveCopy passes `dft:` to `FileCollegatoEsist`, `conta:`/`allinea:` to `TxProcesso` and `transitorio:` to `ApreDraftCollegato`. The `MsgSelect.Msg` call uses `OP:`, `Titolo:` and the like. All of these need the same treatment so that the solution builds as a whole. The `ControlSave` import probably no longer resolves, or only adds a second namespace next to `ControlSaveDL`. Dropping it is the simpler fix, as long as no type in this file needs it; I still have to check that.

I could switch these calls to purely positional arguments. That would also compile, but the boolean literals would lose the only label that says what they mean, and `Avviso(false, false, "", "", "")` is hard to read. The other option is to rename the parameters in the declarations back to the names the callers use. That would break whichever callers already use the new names, and the declarations are the source of truth. So I keep the named style and rename the call sites to `pausa:` and `modDraft:`. The values stay exactly as they are: true for every drawing case, false for the model case, and true for the draft lookup.

One edge case: these are non-trailing named arguments, followed by positional ones. C# only accepts that when each named argument sits at its own parameter's position. `pausa` is second and `modDraft` is first, so the calls stay valid once renamed. Any argument I rename has to keep its position. A comment in the model branch still speaks of "avvisoModalita". It should be brought in line with the new name so it does not point at a parameter that no longer exists.

The first check is that the project compiles. Beyond that, a test should confirm that behaviour has not moved. The drawing paths should still call `Avviso` with pausing on, the model path with it off. `errore` should still come back from `Avviso` and control a repeat of the pass. `TolButApri.Tag` should still receive the drawing path returned by `FileCollegatoEsist`, the same as FrmSaveCopy's lookup gets for an equivalent model.